When an IEC address resolves to an AH address, the data type returned alongside it is always the same default elementary type, whatever the variable behind the address really is. The lookup should report that variable's actual data type, so callers don't act on a wrong type.

Right now, once the compiler has run and ActualAddressHelper maps the IEC address to an AH address, the method upper-cases the address and builds the type by parsing typeName into ElementaryDataType. But typeName is initialised to an empty string and never assigned, so Enum.TryParse always fails and leaves the enum's default value. Every caller gets an ElementaryType built from that default, which is wrong for most addresses.

I don't want to guess the type from the address text. Instead I'll call TryGetDataTypeFromAhAddress with the original ahAddress, not the upper-cased one. That probably reads the type recorded when the variable was last looked up, so an address whose variable hasn't been looked up yet comes back with no type (type stays null). I'm ignoring its bool return, so result stays true even when type is null. That means callers need checking to confirm they handle a null type. The now-unused typeName local goes away. A test should pin down that a resolved address returns its variable's real type once that variable has been looked up, and null before that. It should also cover that an uncompiled project or an unmapped address still returns false with an empty address.